The tests and the game's debug output each carry their own copy of the rule for finding the passengers waiting to be picked up: every engine object tagged "Person". If that rule ever changes, the two copies can drift apart, and the tests would then check something other than what the game reports. The game should be the single owner of "who is waiting", and the tests should ask it directly, with no change in behaviour.

Right now the test class has a private helper, Passengers(), that filters Engine.objects for the "Person" tag and returns an array. Game.Show() builds the "waiting:" line from the same filter, written out inline. The tests rely on it in several places: counting spawned passengers and checking their z position after "15", destroying one and confirming the count comes back after "3.1", taking the waiting list in PickUpAndDelivery, and picking the single victim in RunningOver. Since both copies are the same expression, nothing is broken today. It is just duplicated knowledge that could quietly split.

I'll put a public static Waiting() on Game that returns the tagged objects as an array. Show() then uses it, the test helper goes away, and every call site calls Game.Waiting() instead. Another option is to keep a local helper in the tests that forwards to Game, but that adds a layer and nothing else, so I'll call it directly. It has to stay an array, not a lazy sequence. The tests index it ([0]), read Length, and hold onto a snapshot in PickUpAndDelivery while objects get destroyed, so it must be evaluated when called. No new test is needed: the current assertions on count, position, single-passenger selection and respawn after destruction already fix the behaviour, and they should pass unchanged through the new entry point.